The tank-scroll script snaps the tank row's local x position to the target tank in three places: when a tank is selected, at the end of a right scroll, and at the end of a left scroll. In each place the snap is written as a tangle of chained assignments into throwaway variables with unclear names (x, i, y, n, z, v). The GUI flash colour check also copies the field into a local for no reason. This is hard to read and easy to break. The code should say plainly what it does, and behaviour must not change.

Each snap in tankscroll does the same thing through several chained assignments. It copies destinationTankPos into two floats, copies transform.localPosition into two Vector3 locals, and sets n.x through another float. Then it writes n back to transform.localPosition, again through a spare local. Only the copy of localPosition, the x change and the write-back have any effect. The other variables, x, y, z and v, are assigned and never read. Because Vector3 is a struct, the copy, change and write-back pattern is still needed. In C#, setting transform.localPosition.x directly would not compile, because the property returns a copy of the struct and not the transform's own value. So I keep a single local named localPosition, set its x to destinationTankPos, and assign it back.

The same shape appears at tank selection and inside the ScrollRight and ScrollLeft coroutines. There the snap sits behind the existing checks: !(posX >= destinationTankPos) for one direction and !(posX <= destinationTankPos) for the other. I leave those conditions and the yield break exactly as they are. Only the body gets shorter. I considered pulling the three copies into a helper, but the task is a readability cleanup and adding a member is more than it needs. Three lines inlined in each place are clear enough. In the OnGUI flash code, currentFlashColour is a plain copy of flashColour, read twice with nothing in between that could change it. So comparing against this.flashColour directly gives the same white and grey branches.

Related scripts get the same kind of cleanup. Examples are the flash switch local in the board script, the redundant casts around UnboxSingle, and the boolean comparison in Block. Those are separate edits. No behaviour should change. A check should confirm that after selecting tank 3 the local x is -30 and y and z are unchanged. It should also confirm that scrolls in both directions still end exactly on destinationTankPos, and that the flash text still alternates between white and grey.